The parsing code in MonsterVo that builds the transfer-cost list and the two reward lists uses local names that say nothing or are misspelled: "shuomingGognneng", "ccc", "EndStr" and "in01". This makes the split-and-convert logic hard to follow and review, and a reader has to trace each variable back to its source string to learn what it holds. These locals should get names that describe their contents, and the behaviour must stay exactly the same. That means the same splitting, the same zero defaults and the same type rule for ids under 999.

Right now the ZSCost getter splits zsshuoming and zsxiaohao on commas and zsgongneng on bars. It takes the shortest of the three arrays as the loop bound, or zero when zsxiaohao is empty. For each index it fills a ZSCost, and it further splits the function entry on a comma into an id and a count. When that inner split gives more than one part, it converts both, and it sets zsgongneng_type to 1 if the id is below 999. Otherwise id, count and type stay at 0. The two reward getters split each entry on commas and add every nonzero converted value to _jiangliList or _jiangli01List. The logic is fine, but the locals carry it badly. "shuomingKouhao" and the misspelled "shuomingGognneng" hide that they are just the split arrays. "ccc" is an opaque name for the object being built. "EndStr" is really an id/count pair. "in01" is just the parsed value.

I plan to rename only. The arrays become shuomings, gongnengs and xiaohaos, matching the fields they come from. The object becomes zsCost, and the inner split becomes idCount, because the existing comment already describes each function as an "id,count" pair. In both reward loops in01 becomes value. I could also pull the three-way parsing into a helper, or make the defaults use an object initializer. That would reshape the code, and the goal here is readability with no change in behaviour, so I leave the structure, the order of assignments and the comments alone.

The edge cases are all ones the current code already has, and none of them should move. Mathf.Min keeps the loop safe when the three arrays differ in length. An empty zsxiaohao gives zero entries, yet a new empty list is still assigned. A function entry without a comma keeps the zero defaults. The check is strictly less than 999, so 999 itself keeps type 0. Convert.ToInt32 still throws on text that is not numeric, and the rename does not touch that. In the reward loops, zeros are filtered out exactly as before.

Because these are locals, nothing outside the getters refers to them, so callers need no changes. I'm applying the same naming cleanup elsewhere, such as the Outline variable and the screen-position variable in UISuper. Those are independent, and each only has to compile on its own. I should still check that no other local in MonsterVo is already called value or zsCost in an enclosing scope, which would cause a conflict.

A test should pin down the parsed output for a representative row. It needs mismatched array lengths, an entry without a comma, ids on both sides of 999 including exactly 999, and reward strings containing zeros. The ZSCost fields and both reward lists should come out the same before and after the rename.